The network folder picker misbehaves with some saved connection lines. If the saved-connections file holds a line for another server whose name merely contains the selected host's name (for example "oldHOST" next to "HOST"), and that line has no user name or password, selecting a folder can fail. The saved lines can also be lost when the file is rewritten, and any error is swallowed without a trace. Separately, a path known only from a saved "\\" entry does not list its subfolders when expanded. Selection and expansion should work, and unrelated saved lines should survive.

The credential lookup in the picker scans the saved lines and compares each unc with serverName using plain substring checks. Host-only entries match in both directions, and "\\" entries match when their unc contains serverName. Because the checks are raw Contains calls, a host name that is a prefix or substring of another server's name also matches. The first matching line wins. A line for a different server can therefore supply a null user name and password. The exception that probably follows lands in btnSelect_Click's catch, which is empty, so nothing is recorded. I want the comparison to respect whole path segments. Appending a trailing backslash to both sides before comparing is the smallest change that keeps the existing two-way semantics: "\\nas01" still matches "\\nas01\share\dir" but no longer "\\nas012\share". I also want that catch to write a trace line with the exception, so failures stop being silent.

The second problem is in the loops that walk up a unc to find a known root in allUNCPaths. Today rootpath is assigned on every step, before the TryGetValue check. When no ancestor is found, rootpath is left at whatever prefix was tried last, not at a real root. That probably breaks listing children of a path that is known only from a saved "\\" entry. I'll assign rootpath only inside the branch where the lookup succeeds, in both places the loop appears.

For tests, the existing selection test gets an extra saved line for "\\old"+host with no credentials, added before the folder is selected. The test then asserts that the line is still in the file and that the real entry gets bob, the encrypted password and currentuse "1". A new test writes only a "\\" entry for host\backup, draws the tree from that path, and checks that expanding it lists "daily" and then "mon". Whatever rewrites the file elsewhere also needs a look. It should keep lines without credentials unchanged and should preserve escaped ampersands in stored passwords, and its test should cover both cases.